When a level is finished with spare arrows, the completion screen shows two stars and saves a two-star record for that level. It does this even if the player already earned three stars there, so replaying a mastered level and finishing with fewer stars quietly erases the best result. A two-star finish should never lower an earlier three-star record for the level.

In Tween_LC, the two-star branch scales up im_Stars[0] and im_Stars[1], plays the star sounds, and writes 2 to the LevelStars key for the selected level with PlayerPrefs.SetInt. That write is unconditional, so it replaces whatever was stored before, including 3. The existing comment even says so. The fix is to read the stored value first and write 2 only when it is below 3. This keeps the two-star animation and sounds exactly as they are and changes only what gets saved. A record of 0 or 1 is still raised to 2. I'm not computing a general maximum here because only the two-star write is in question. Other branches that write stars still need a look. While I'm in this file, the GameObject.Find("IngameSound").gameObject lookup is redundant, since Find already returns the GameObject. I'll drop the trailing .gameObject here and in Tween_LF.

The J10 test should pin down both cases. With no earlier record, a spare-arrow finish stores 2. With a seeded 3, the same finish leaves 3 in place. The unlocked-level count and the coin total from the existing test should still hold.